The metadata setup for AbstractSystemAction refers to its collections and its Description property by bare numbers cast to enum types. It uses (CollectionIndex)85, 87 and 3, and (PropertyType)22. The same habit runs through many other model classes. Nobody can tell from these numbers which slot they mean. If the enum is ever reordered or renumbered, they would silently point at the wrong collection or property. I want every one of these references to name its member, so that the code reads clearly and any mismatch becomes a compile error. Runtime behaviour should not change.

Today the static initialisation of AbstractSystemAction builds three CollectionMetadata objects, InputParameters, OutputParameters and Structures. Each is keyed by a number cast to CollectionIndex: 85, 87 and 3. The DescriptionPropertyDescriptor gets its PropertyDescriptorInfo from (PropertyType)22. The string argument next to each cast already says what the slot means. The number and the name can drift apart without the compiler noticing, and a reader has to look up the enum to check them. The same pattern appears elsewhere. WebServiceMethod uses 85 and 87, BuiltinScriptAction uses 85, 87 and 398, and If uses 114 and 200. In BuiltinScriptAction the numbers are also passed to Match.SkipProperty.

The fix is to use the named members in place of the casts: CollectionIndex.InputParameters, OutputParameters and Structures, and PropertyType.Description. The other classes use Metadata, Branches and Condition. I am not adding constants or helper lookups. The enums already hold these names, and a second mapping would just bring back the drift problem. All the other constructor arguments stay as they are: the names, the flags, the kind types and the "All"/"Data" category strings.

The one real risk is that a named member does not have the value the old cast used. If InputParameters were not 85 in CollectionIndex, or Description not 22 in PropertyType, switching to the name would quietly change which slot is keyed. That would break serialisation or merge behaviour. Before I swap anything, I need to confirm each member's value against the enum definitions. A small test could assert that each metadata's index and property type equal the expected enum members. It would also pin down the numbers that persisted data depends on, so a later renumbering fails loudly. The remaining files with the same cast pattern need the same sweep.